On the invoice edit form, the only top-toolbar action visible here is Refresh, so users cannot open the single-invoice report from the invoice they are viewing. They want that report reachable from the form's toolbar, so printing or reviewing one invoice does not mean going elsewhere.

Right now the edit form turns off ListenForDataChanges, and Refresh is the toolbar way to reload it. The top toolbar gets Refresh, and DataFields carries invoice state such as InvoiceDescription, IsCreditMemo and HasPayments. There is probably already a SingleInvoiceReport member this action can target. My plan is to add one more ToolbarItemConfiguration.Action right after Refresh. I will use nameof(SingleInvoiceReport) rather than a string literal, so the toolbar entry follows any rename and a typo fails at compile time instead of at click time.

The tricky case is a new, unsaved invoice. The report has no saved InvoiceID to work from there. I still need to check how the action behaves in that case, and whether it needs the usual field values already in DataFields. Saving a new invoice now also writes its line rows as line items in the same transaction, so the report should reflect those lines. A test should call the action for a saved invoice and assert that it returns no FailureMessage.